In 预配置物料维护, the 矩阵物料 picker dialog does not work properly when it is filtered with 筛选 on item numbers, for example two items joined with 或者. It should list only the matrix parents among the named items and leave out the ordinary ones. Users rely on this picker to find matrix items quickly, so a broken filter blocks the workflow.

The picker's list probably draws on both 物料档案 and 物料档案_设计档案, and both tables carry a 物料编号 column. The list is ordered by 物料编号, which the select list also names. Once the user's filter is combined with that query, the bare 物料编号 is probably ambiguous or cannot be resolved, so the filtered list fails instead of showing rows. I want to fix this inside the picker page's query, by qualifying the ordering column or ordering by the select-list name. Changing the shared filter builder used by other dialogs would also address it, but that carries a much wider risk.

A second edge case is how the 或者 clause interacts with the matrix restriction. If the OR is not kept grouped, it can escape the 矩阵父项 condition and let ordinary items through. The test should pin down both points. It sets BMPA as a matrix parent and BMPB as a plain item, filters with 物料编号 = BMPA 或者 物料编号 = BMPB, and asserts that BMPA appears in DataGridPro1_theDataGrid while BMPB does not. It clears any existing design rows for those two items first, so the result does not depend on earlier data.